The circle-stage tests are hard to follow. Several tests check things their names do not mention. The stage-layout test also checks tutorial texts. The "back key" test checks the back dialog after the first shot. The continue test checks lives. Some loops are easy to misread, and one star test loops until the stage clears, so a regression would hang the run instead of failing it. I want each test to pin down only the behaviour it is named for, with bounded loops and short notes on the non-obvious setup. A failing test should then point straight at the broken behaviour.

The helper `Play` resets a few statics and activates `PlayGamesPlatform` before building the `CircleManager`. Nothing says why. `ResultManager.Clear` has to be reset because statics outlive a test, and activation stands in for the sign-in that happens on the title screen. I'll say both in short trailing comments. I'll also extend the scene comment to mention the hidden texts, since the tests reach into the tutorial texts and dialogs by slot.

`Shoot` uses a for loop whose condition is `i < 200 && y != -220 || i == 0`. It relies on `&&` binding tighter than `||` so that the first frame always runs. A do-while says this directly: one frame at least, then continue while the player's local y is not -220 and a counter stays under 200. Both forms cap at 200 frames and stop once the ball is back at -220. The do-while just makes the run-once intent readable. The check that fires `OnTriggerEnter` on the hit target stays inside the body unchanged.

Now the misplaced assertions. The stage-layout test loops over stages, checks colors and moves, and also asserts `tutorialText1` and `tutorialText2` visibility. Tutorial visibility belongs with the start-of-stage test, which already asserts that both texts are hidden. I'll move the check there as a loop over stages 1 and 2. Each pass calls `EngineHost.Reset()` and `Play(stage)`, then asserts that only the matching text is active.

Likewise, `BackKeyLeavesAtOnceOnlyBeforeTheFirstShotAndNoEndsTheGame` has a second half that shoots once, presses Escape, and expects `stageBackDialog` after 0.4 s. That is mid-game back-key behaviour. The continue test already plays stage 1 and shoots five times to run out of moves, so I'll move it there. The test will shoot once, press Escape, wait, assert the dialog is active, then shoot the remaining four. The total is still five shots, so the "0" moves and continue-dialog assertions still hold. The back-key test then only does the five misses before `NoButton`, and I'll rename it to `BackKeyBeforeTheFirstShotLeavesAtOnceAndNoEndsTheGame`. Pressing Escape mid-game opens a dialog, so the remaining shots in the continue test may not register while it is open. I need to check that those shots still go through and that moves reach "0". If they don't, the move has to be reworked.

The continue test also ends by asserting `LifeManager.Life` is 4 after reaching Result. Life accounting is not what that test is about, so I'll drop it. I still need to check whether another test pins down the life deduction. If none does, it deserves its own test rather than riding along here.

In the star test, `while (!ResultManager.Clear) Shoot(Own())` never terminates if clearing breaks. I'll replace it with a fixed four shots at `Own()`, after the `run[0]` deliberate misses. Four should be what stage 4 needs to clear, but I'll confirm that against its target layout. With this change, a stage that fails to clear shows up as a wrong `ResultManager.Star` instead of a hung test. The remaining assertions stay as they are: the star count for the run, `StarLoad(4)` and `Level` 5.